The component-description code in Shell checks each Image twice, once for its sprite and again under a second name for a non-white colour. That makes it hard to read and easy to get wrong. Each Image should be handled in one place, with exactly the same text output as today.

The loop over g.components adds readable entries to seen. For an Image it currently runs two separate pattern matches on the same component. One binds i and adds "sprite " plus the name when i.sprite is set. The other binds k and adds a "colour" entry when any channel of k.color is not 1, reading k.color repeatedly along the way. Renaming the second binding would still leave the duplicated type test. So I'll use a single Image match. Inside it I handle the sprite first, then copy the colour once into a local Color and test and format from that. Color is a struct, so the copy is cheap and reads the same values.

Behaviour must not change. The sprite entry still comes before the colour entry, the format string and CultureInfo.InvariantCulture stay, and a tinted Image without a sprite still reports its colour. A test should check three cases: an Image with both sprite and tint gives both entries in that order, a plain white Image gives neither, and a tint-only Image gives only the colour. The Gesture field change looks like part of the same tidy-up and needs no changes here.